The profile editor's Stream tab lists no widgets until the player's own stream order has been read, even though the summary promises the configuration's defaults. A player who opens the editor first should see the configured stream widgets, each shown or hidden as configured. Changing one, such as hiding the Badge, must not alter the configuration's defaults.

Today StreamDetails starts out as an empty list. The doc comment says it holds "the configuration's defaults until read", but nothing fills it until the profile data arrives, so the Stream tab has nothing to list. I plan to give the property a backing field, m_StreamDetails, and fill it lazily on first read from the "Profile" configuration's DefaultStreamDetails. Filling it in a constructor is the other option, but the configuration may not be loaded yet at that point. Reading it lazily waits until someone asks. If the configuration is missing or null, I return a fresh empty list and leave the field unset, so a later read can try again once the configuration exists.

Each default must be copied (Id, Priority, Visible, CanBeToggled), because the editor toggles Visible on the player's own entries. Sharing the objects would change the configuration's defaults. The private setter still replaces the list when the server's entries are read. A test should open the Stream tab, check that Outfit and Badge are listed as shown, hide Badge, and check that profile_stream_details keeps Badge hidden and Outfit visible.